The test harness's click command resolves a label to whichever clickable comes first in scene order, matching either its visible label or its GameObject name. So an object whose name happens to equal the label can win over the button actually showing that text. An exact match on visible text should always take priority.

Right now the lookup builds one sequence from Clickables() that accepts a case-insensitive match on Label(c) or on c.name, applies Skip(skip) for the "LABEL #N" form, and takes the first result. Only if that finds nothing does it fall back to a substring match on the label. Because the two exact criteria share one filter, a GameObject named like the requested text but showing something else, or showing nothing, can come earlier in Clickables() and be clicked instead of the button a test means. It also skews the #N count, since name matches and label matches are counted together. I'll split this into three tiers: exact label, then exact name, then substring. Each tier applies skip on its own, so "#2" means the second exact label match whenever one exists.

The message when nothing is found and the cursor positioning stay as they are. A test should put an object whose name equals a label next to a button that shows that label, and check that the button gets the click. Separately, the phone chat test now steps frames before reading "screen", probably so the UI can catch up after a message arrives.